The price dialog window no longer builds. The dialog-mode enum it uses has been renamed across the UI, so its old names are gone, and the Currency dropdown name is now ambiguous. The price directory dialog needs to compile again and keep its current behaviour.

PriceDialogWindow still uses the old dialog-mode names. The constructor defaults to DialogWindowMode.New. When the data loads, the date is reset to Settings.HostingEnvironment.CurrentDate when the mode is New or NewNext. The other directory windows, such as the price type, bank account and contract dialogs, are moving to NewMode, EditMode and CreateCopyMode, so this file has to follow. I map New to NewMode and NewNext to NewModeWithNext. NewModeWithNext is my guess for the renamed member, and I still need to confirm it exists on the enum. The logic stays the same, so a new record still gets today's date and an edited one keeps its stored date.

The name Currency now probably resolves to more than one type, which is why the sibling dialogs add an alias to QuataVik.SME.Core.UI.DropDowns.Currency. I add the same alias here instead of writing out the full name at each use. A quick test should open the dialog in new mode and in new-with-next mode and check that the date is the current date, then open it in edit mode and check that the stored date is kept.